The fan-angle maths for DelaySpark's projectile burst is cluttered with an explicit float cast on the shot counter that adds nothing. Tidy the expression so it reads cleanly, the same way as the similar enemy projectile and debris code, without changing any projectile's velocity.

Right now each projectile's velocity.x and velocity.y come from the cosine and sine of launchAngle plus Deg2Rad times (80 minus 40 per launchCount), scaled by launchSpeed. launchCount is cast to float before it is multiplied by -40f. That is probably an int, and C# already promotes an int operand to float when the other operand is a float literal. So the cast is noise and the arithmetic is identical without it. I am dropping only the cast and keeping the formula, the comment and the constants as they are. I am not adding a helper for the angle, because the same clean-up is going into TriggerJoy and ProtoPincer, and keeping the edits minimal makes them easy to review.

I still need to confirm launchCount's declared type. If it were a double, removing the cast would change what the expression does. A test should check that for launchCount values 0 upward, with a fixed launchAngle and launchSpeed, the computed velocities match the current ones exactly.